The Selronia order worker base class, the order-worker interface it implements, and the event-argument types it raises still carry the old "Lannezo" prefix. The surrounding product already uses "Mekm" names (MekmDd, MekmTcpNotifyClient, MekmDriversCommonTranslation). This mix makes the worker and driver layer hard to navigate and keeps driver subclasses and managers tied to outdated names. The order worker, its interface, its error and progress event arguments, and the related worker and manager types should all consistently use the Mekm naming. Runtime behaviour, error numbers and message texts must not change.

Today the abstract `LannezoOrderWorkerSelronia` implements `LannezoOrderWorkerInterface`. It reports problems through `OnErrorMessage` with a `NorlaRix.LannezoBackgroundServiceErrorEventArgs`, except a start failure during a restart, which is only returned as text. That covers the two start retries tagged " - Try 1" and " - Try 2", the final start failure (suppressed while `Restarting`), the unexpected driver stop that triggers `StartKillWorker`, the unsupported sub version warning with `ShowWarning` set, the generic driver error, and the inline unexpected error from connecting a proxy. For each `SelroniaProxyWithDb` it also wires `ErrorMessage` and `Progress` handlers typed with `LannezoBackgroundServiceErrorEventArgs` and `LannezoOrderWorkerProgressEventArgs`.

The problem is naming, not behaviour. The rest of the code base has moved to the Mekm prefix, and the event-argument types are being renamed to `MekmBackgroundServiceErrorEventArgs`, `MekmOrderWorkerProgressEventArgs` and the like. Once those types change, this file will not compile until every construction site, handler signature and `EventHandler<>` generic argument follows. So I rename the class to `MekmOrderWorkerSelronia`, its interface to `MekmOrderWorkerInterface`, and every use of the two event-argument types.

I considered keeping the old names alive as thin aliases or derived shims. That doesn't fit here. The event-argument types appear as generic arguments in `EventHandler<T>`, so a derived "Lannezo" subclass would not satisfy handlers declared against the new type. Two parallel names would also bring back exactly the inconsistency I want to remove. A straight rename across all callers is cleaner.

Some things deliberately stay as they are. The constructor parameter `LannezoNotifyClient` is only a local name. The `SourceCompanyTypes.Lannezo` and `SourceCompanyTypes.Unknown` enum values are data that classify the error source, and renaming them would alter what gets logged. Every error number, `WorkerMessageType`, translated text and the `10000 + (int)e.ErrorType` mapping stay unchanged. One point needs checking: other files swap `using LannezoError;` for `using AlroLor;`, while this file still qualifies `LannezoError.SourceCompanyTypes` explicitly. I need to confirm that qualifier still resolves after the namespace change, and adjust it if it doesn't.

Edge cases are mostly about the paired subscriptions. When a proxy is replaced after reading the sub version, the old handlers are removed with `-=` and new ones are attached to the fresh `SelroniaProxyWithDb`. Both sides must use the same renamed handler types and the same `ProxyDb_ErrorMessage` / `ProxyDb_Progress` methods, or the unsubscribe silently fails. Those two handler methods need their parameter types renamed to match.

Beyond this file, the Bluetooth worker must derive from the new base name. The plug-and-play and file managers need their events and `AutoSums` fields retyped. The file worker base and the generic worker type move to Mekm names as well. Any remaining references elsewhere probably need the same sweep, which the compiler will flag. For tests, a clean build is the main check, plus a behavioural test that the events are unchanged. A start failure should still raise the " - Try 1" and " - Try 2" warnings before the final error. An unsupported sub version should still arrive as a warning with `ShowWarning` true and an unknown source company. A fatal proxy error should still propagate through `ProxyDb_ErrorMessage` after a proxy has been replaced.